The slideshow window's public methods have meaningless names, bfu and bfx, so callers such as the example program and the tests cannot tell what they do without reading the doc comments. The methods should have names that state their purpose. Their behaviour must not change.

The slideshow form has two public methods with opaque names. bfu detaches and then reattaches OnStageFinished on stage.Finished, so the window closes when the show ends and repeated calls never stack the handler. bfx shows the window until the slideshow ends, over the whole screen when fullScreen is set, and returns a DialogResult. The doc comments already say this, but the names say nothing, so every call site reads like noise. I'll rename them to AttachStage and ShowSlideshow, taken from their summaries, and leave the bodies and signatures as they are. I'm not wrapping or aliasing the old names, because that would keep them alive for no reason.

This is a rename only, so every caller has to follow. That includes the example program, which calls both methods, and the test that calls bfu before Show. Other callers probably exist and need a search across the project before the rename is done. The existing tests should still pass unchanged apart from the new names. A useful extra check is that calling AttachStage twice still closes the form only once.